In the "my auctions" list, a recycled row can show the wrong controls. An expired listing may still display a stale time-left label, and a running listing may show the continue button carried over from an earlier listing. Each row should show only the controls that match its own listing.

MyAuctionListItem is a DragListCell, and the list reuses these cells from a pool. In setData, getBackBtn is always turned on. After that, the code branches on auctionData.left_time. When left_time is zero or below, it activates continueBtn. Otherwise it activates leftTimeLabel and fills its text with TimeTransform's transSeconds3. Neither branch ever deactivates anything. So a cell that last showed an expired listing keeps continueBtn visible when it is reused for a live one, and the reverse case leaves leftTimeLabel showing.

The fix is to set both objects explicitly in each branch. The expired branch turns leftTimeLabel off, and the live branch turns continueBtn off. I prefer this to a reset hook on the cell because it keeps all the visibility logic in one place and does not depend on how the pool recycles cells. The boundary is unchanged: left_time equal to 0 still counts as expired. I also update the doc comment to describe the new behaviour. A test should bind one cell to an expired listing and then to a live one, and again in the opposite order, and check that exactly one of the two controls is active each time.